When SMD features are converted to ORD feature definitions, the element template reference attached to a linear feature's symbology is tagged as a point feature using a point element template. Linear features should get a linear element template reference, so the exported symbology is typed correctly.

In the branch that builds a LinearFeatureSymbology, the code calls Helper.CreateElementTemplateRef with sLinearTemplateName. The template name and GeometryAspectType.InjectedGeometry are right. The type arguments are wrong: FeatureType.PointFeature and ETType.PointET. They were probably copied from the point branch. The featurePath comes out correct, which is why the existing test, which only checks the path, never caught it. The fix is to pass FeatureType.LinearFeature and ETType.LinearET in that one call. The name, aspect and surrounding structure stay as they are. I am not changing Helper.CreateElementTemplateRef, because it already takes the types as parameters, and the caller is the one passing the wrong values.

The MDB data test should read the first symbology's ElementTemplateRef[0] and assert three things: the path Survey\Roads\LINEAR_ELEMENT, featureType LinearFeature, and elementTemplateType LinearET. The point branch probably deserves a quick look to confirm it passes the point types.